Two paged screens move between pages only with up and down today: the manual viewer and the ticket history view. Users who press left or right on these screens expect to turn pages, the usual gesture for paging, and nothing happens. Left should go to the previous page and right to the next, alongside the existing up and down. Wrap-around and the rest of each screen's behaviour should stay as they are.

In the manual screen, page_ advances with CheckKeyRepeat(IN_DOWN) and goes back with CheckKeyRepeat(IN_UP). Both wrap modulo apdat_.manualTexts_.Length, and anything that runs when prevPage differs from page_ follows. The ticket history (TYPE.TICKET_RIREKI) does the same with CheckKeyPulse on IN_DOWN and IN_UP over two fixed pages. Its comment says a page change resets the scroll and the selection. Left and right are never checked, so they do nothing here. The Canvas key constants look like bit flags, so I plan to OR IN_RIGHT into the forward check and IN_LEFT into the backward one. I will not add separate branches. Any-of-mask behaviour keeps repeat and pulse timing and the prevPage handling unchanged, and the code stays small. This still depends on CheckKeyRepeat and CheckKeyPulse testing whether any key in the mask fires rather than all of them. I need to confirm that in Canvas before relying on it.

Edge cases come next. In the manual branch, pressing up and right together matches both ifs. The page moves forward, then back, so prevPage equals page_ again. In ticket history the else-if means forward wins. I also need to check that left and right are not already bound to something else on these two screens, such as soft-label focus. Tests should pin down that right and left move one page with wrap in both directions, and that up and down behave as before. They should also check that a page change in ticket history still resets scroll and selection.